In the item shop, a negative or zero number typed into the amount field is not brought back to a sensible purchase. Such an entry should count as a purchase of one item, so the price and the saved item count never go wrong.

The buy test already covers the normal path. Two items bought with diamonds at a price of 2 take 2 × 2 from 20 and bring itemSkillNumber1 to 4. A value typed into Panel_ItemBaseInfo/Input_Number is probably read as-is by the add and buy handlers. If so, "-3" could give a negative total, which would hand out diamonds and remove items. The fix belongs in the shop panel code, which still needs a look. Whatever reads the typed amount should treat anything below 1 as one, so that pressing BttnClick_AddItemNumber and then BttnClick_BuyItemSkill buys exactly one.

I am extending BuyingItemsTakesNTimesThePriceAndAddsThem rather than writing a new test, since it already has the balance and item count set up. After the earlier purchase, I select SkillItem02 again, type "-3", press add, then buy. The test should then see diamonds at 20 − 3 × 2 and the item count at 5. That pins down one unit at the normal price, and no refund. I also update the comment above the test to describe this.